In the pass-through shot, the list that records which targets were already hit is called `hitNameList`. It actually stores GameObject instance IDs converted to strings, not names. The misleading name makes readers think duplicates are tracked by name. Rename it so the name matches what it holds. Behaviour should stay exactly as it is.

The shot keeps a `List<string>` field called `hitNameList`. It is cleared before `PlayShot()` on each fire, so a pooled shot can hit targets again. In the hit loop, each `hitObj` is skipped if its `GetInstanceID().ToString()` is already in the list. Otherwise the effect plays, `Hited` is called, and that ID string is added. The comment there already says targets are deduplicated by GameObject instance, but the field name suggests names. Someone could "fix" the lookup to use `hitObj.name`, and then two same-named enemies would wrongly block each other.

I'm only renaming the field to `hitIdList` at its declaration, the clear, the check and the add. I'm not switching to a `HashSet<int>` or dropping the string conversion. That would be a behavioural change, and it belongs in a separate step. The field is private, so I expect no other references, though a project-wide search is cheap to confirm. Tests should still pass unchanged: hit each instance at most once per fire, and allow hits again after re-firing.